The push/pull operation is hard to read and maintain. It repeats the 1e-4 tolerance as a bare literal instead of using the shared editing tolerance. It reads boundary entries by position (Item1 through Item4), so it is not clear which element is the edge and which is the face. It also uses vague local names. The code should say what it means: one shared tolerance, boundary parts named by role, clearer locals. Push/pull must behave exactly as it does today, with the same thresholds, walls, merges and dissolves, so later edits do not silently break it.

PushPull does three things. It returns early when the distance is within 1e-4 of zero or the region is empty. It builds the raised copy, merges coincident vertices, and rebuilds wall planes. Then it dissolves the boundary and merged vertices that survive. Throughout, it reads the result of GeometryData.Boundary by position. Item3 is the edge, used for FaceCount and IsSoft. Item1 and Item2 are the endpoints, and Item4 is the face. The soft-degree loop even reprojects each entry into a different order, (Item1, Item2, Item4, Item3), only to destructure it as (v1, v2, _, edge). A reader has to work through that shuffle to see that the edge is what gets checked. It is easy to get wrong.

The tolerance has the same problem. The early-out and the wall-grouping test each hard-code 1e-4f, while EditingCommon already has an Eps that it uses for face planarity. I want PushPull to use EditingCommon.Eps in both places. Before I do, I need to confirm that Eps really equals 1e-4f. If it does not, this stops being a no-op, and the comments, which say "within 1e-4", would become wrong. If the value matches, the comments can stay. I am leaving the 0.99999 normal-agreement factor as a literal, because it is a different kind of threshold and has no shared constant.

For the boundary entries, I want named elements: From, To, Edge, Face, in that order, which matches the old Item1 to Item4 positions. With names, `open` can test b.Edge.FaceCount == 1. wallEdges can project (b.From, b.To, b.Face). The final dissolve can collect w.From and w.To. The soft-degree loop can deconstruct the boundary directly as (v1, v2, edge, _), with no reprojection. Whether Boundary's return type already carries these names needs a look. If it does not, its signature has to gain them, and any other callers still using ItemN will keep compiling because positional access still works. I prefer names on the tuple over a new record type, because a new type would touch every caller for no behavioural gain.

Two locals also need clearer names. `dupes` holds the vertices returned by MergeCoincident. They are the survivors of a merge, not duplicates, so `merged` is more accurate. It feeds the rebuild of the raised plane and the final dissolve set. `keep` in the wall loop is only an alias for w.Coincident, so I will inline it. The same tidy-up is happening across sibling operations: BevelOp and DrawSegmentsOp also replace 1e-4f with the shared tolerance, and BevelOp and FillLoopOp give tuple fields or locals clearer names. PushPull should match them.

The edge cases are all about keeping behaviour identical. The early-out must still use <= on the absolute distance. Wall grouping must still accept an offset from the plane of up to and including the tolerance. Deconstructing in the order (v1, v2, edge, _) must match the element order of Boundary exactly. If Edge and Face were swapped, the compiler would still accept it wherever both types could satisfy the member access, so I will check the declaration rather than trust the position. The dissolve set must still combine the wall endpoints with the merged vertices, de-duplicate them, and dissolve only vertices that still exist after the rebuilds.

Tests should pin down that behaviour does not change. A push/pull with a distance just under the tolerance must leave the mesh untouched, and one just over it must produce walls. An open region, where every boundary edge has one face, must keep its base. A region with soft boundary edges must still get soft vertical edges at vertices with exactly two soft boundary edges. A push that lands flush on existing geometry must still merge and rebuild, leaving the same vertex, edge and face counts as before.